Several callbacks and interface implementations in this file have parameters named with opaque placeholders such as `_arg1` through `_arg4`. These names say nothing about what each argument carries, which makes the eviction callback, the alias lookup and the event filter harder to read, review and debug. Each parameter should instead have a name that describes its meaning, with no change in behaviour.

Today `IFileProvider.TryAlias` takes `_arg1` even though its argument is a `FileName`. The cache eviction closure's `Invoke` takes `_arg4, _arg3, _arg2, _arg1`, which receive the cache key, the value, an `EvictionReason` and the state object, in that order. The event filter takes `_arg1` for a `FileProviderEvent`. None of these bodies reads the parameter. `TryAlias` only guards usage and returns null. The eviction callback locks, removes the entry usage and logs. The filter checks read access. So renaming cannot change behaviour. I will use `fileName`; `key`, `value`, `reason` and `state`, following the order of the eviction callback's arguments; and `fileEvent`. I am not going to prefix them with underscores to mark them unused, because the goal is readable signatures.

The same renaming is going on in related files, for example `span`, `cleanup`, `unitVar` and `readyToRunOption`, so these names should follow those conventions. Because the bodies ignore the parameters, nothing else in this file needs editing. Callers bind by position, so they are probably unaffected, but any call that uses named arguments still needs a check. The existing tests should pass unchanged. Nothing new needs pinning down beyond confirming that eviction logging and the event filtering still work.